Three faults in customs trucks and bills need fixing. The truck list's default "today" view shows every truck, not just those turned in today. The truck editor's transport-type dropdown reads the wrong code list, so a carry fee with a real transport code cannot be saved without a message. And a bill created with 新增 from an open bill does not get the open bill's type. Users should see only today's trucks, save such truck edits cleanly, and get new bills of the same type. The tests should check all three.

ToDay in the truck list sets ls_where to an empty string and passes it to Logic.TruckList with the form's Tag, so "today" is really "everything". I will make it compare the date part of turndate with op.GetServerDate() formatted as yyyy-MM-dd. I use the server date, not the client clock, so a workstation with the wrong time cannot shift the result. TruckListShowsTheTrucks currently seeds a single truck, so it cannot tell a filtered list from an unfiltered one. I will seed a second truck with SeedTruck(-1), probably dated a day earlier, and keep asserting that only the first id comes back.

In the truck editor, SendType.Dt is filled from codecollect with codetype '运输方式', and the transport codes probably live under '0007'. With the wrong list, a SendType copied from dbcarryfee likely cannot be resolved, and save probably warns about it. The existing carry-fee test used '4', which passed only because nothing checked for a message on save. I will seed '1', which I expect to be a real code in the '0007' list; that still needs a look against the seed data. I will also capture any dialog with Ui.Ok() and assert it returns null after btn_save. The stored SendType must now be "1", while the other copied fields and the 500.00 fee row in customsfee stay the same.

In the bill editor, MessageType is taken from the stored record's actiontag. The old comment admits that only the exact value "add" gave the new-record title, so 新增 from an open bill did not carry its type over. I will read BillType instead and update the comment to say so. The bill test that creates another bill from an existing one will then check both ApplyNo and BillType on the new record. I expect BillType to be "RoadIn", on the assumption that this is the type the test fixture seeds.

One risk remains. The Load title still depends on MessageType, so any title logic that expected "add" needs a look. The existing assumption that Tables[0] has a row is unchanged.